The sample crashes at startup with a NullReferenceException on machines where the easyPDF 8 registry key does not exist. When neither install-path entry can be read, it should fall back to the default folder rather than fail.

Today `installPath` takes whatever `Registry.GetValue` returns for `ProgramPath64`, then for `ProgramPath`, and the code checks `installPath.Length == 0` before trying the next source. The `string.Empty` default only applies when the key exists but the value is missing. If the whole key is absent, `GetValue` returns null. The first `Length` check then dereferences null, and the hard-coded fallback folder is never reached.

I'll coalesce each `GetValue` result to `string.Empty`. That keeps the existing three-step chain and its `Length` checks unchanged. Switching the checks to `string.IsNullOrEmpty` would also work, but coalescing at the source means `installPath` is never null, so later code can rely on that. The PDF2ImageExplorer sample has the same lookup with `programPath`, so it needs the same fix. A test should cover three cases: missing key, key without either value, and a value that is present. Only the first two should end at the default folder.